The test harness can drive the game with commands and read files from the data folder, but tests cannot look at the game's state directly. I need to check things like whether a saved setting was read back after a restart, whether music is playing, or what depth layer each main-menu star sits on. Tests should be able to read and write a game field or property by a dotted path, and to list every component of a given game type in the current scene.

Right now App only offers commands and file reads, and the game's classes live in assemblies loaded through loader, so a test cannot name them at compile time. Tests for the VSSetting key fix and for the sound gate in VSAudioPlayer need to set VSSetting.isHard or VSOption.soundEnable.val, and read nested state such as VSAudioPlayer._instance._bgm.isPlaying. I'll add Get and Set over one walker. It splits the path on dots, takes the first segment as a type in the "Game" assembly, then follows each name as a field or, failing that, a property. Binding flags cover public, non-public, static and instance, because members like _instance and _bgm are private. The first hop is static, with a null target, and each later hop uses the runtime type of the value it got. For Set, the walk stops at the last segment and writes there. A null in the middle of a path, or an unknown member, will throw, and that is fine for a test helper.

For the starfield test I need every VSStar in the scene. I'll reach into the "Stubs" assembly by reflection too: UnityEngine.Runtime.Roots for the root objects, then GameObject.GetComponentsInChildren made generic over the game type, passing false so only active objects count. Tests should pin down that settings persist across a new App on the same data folder, and that the star count matches the components found.